SceneManager has confusing names. The startup method that caches world assets is called SerializedFiles, which says nothing about what it does. The World parameter of convertToString is named eff. Readers should be able to tell from the names what the code does, with no change in behavior.

At startup SceneManager calls SerializedFiles. The comment just above that call says it caches assets in a dictionary, so that LoadBlocks and SpawnScene index the dictionary instead of calling Resources.Load during play. The name suggests serialization, which is misleading, so I will rename it CacheAssets to match the comment. convertToString takes a World but names the parameter eff, and I will rename it world. The body still passes it to Enum.GetName with its runtime type, so the output is the same.

Both methods are private. I still need to check the rest of the project for string-based calls such as Invoke or SendMessage that use the old name. I am leaving the comment about duplicate Beginning worlds throwing alone, because it describes existing behavior. This is a rename only, so existing scene loading is the check: assets are still cached once at startup.